SubScenarioAction has grown into a grab-bag of overlapping values. REMOVE, MODIFY, LOAD, DBADD, DBLINK_DELETE, Add, LoadConnection, UnloadConnection, UnloadElement, LoadElement and ModifyNodeMismatchFix all say load, unload or modify in different words and casings. Anyone consuming scenarios has to map each synonym. We want every sub-scenario to use one small, consistently named set of actions, so that consumers can treat them the same way across VLAN, external LAN, connection, service and STP code.

Right now each area of the configurator picks its own spelling when it records a sub-scenario. The layer-2 virtual LAN code uses REMOVE, MODIFY and LOAD. The connection code uses LoadConnection, UnloadConnection and ModifyNodeMismatchFix. The service code uses UnloadElement and LoadElement, the LSP code uses DBADD and DBLINK_DELETE, and STP uses Add. Semantically these fall into three buckets. I'm collapsing them onto three values: Load, Unload and Modify. Here, RemoveMeasuredVirtualLan becomes Unload, the comparison path becomes Modify, and AddConfiguredVirtualLan becomes Load. I'm not adding per-domain qualifiers, because the address passed with most SubScenarios already identifies the connection, element or VLAN, though the extra connection step and the LSP unload step pass the node's own address. Encoding the domain in the action is redundant.

The catch is that anything switching on the old values loses information. That includes code that treats LoadConnection differently from LoadElement, or DBLINK_DELETE specially. Those consumers, and the enum itself, need a look and need updating in the same change. Any serialized or persisted action names probably need checking too. The two connection-code loops already both use ModifyNodeMismatchFix and both become Modify, so they stay indistinguishable by action. That is probably fine, but it needs confirming. Tests should pin down that each path emits the expected action value with the same address as before, and that scenario ordering is unchanged.